Several test helpers each reach into Avalonia's private application-lifetime field by reflection so the headless session has a desktop main window for dialogs, pickers and the clipboard. I want that done in one shared place so the workaround isn't copied, each with its own restore handling, across the test suite.

Today the main-window-view-model helper in CardUi checks whether the app already has a classic desktop lifetime with a main window. If not, it builds a ClassicDesktopStyleApplicationLifetime around a new MainWindow, writes it into Application's `_applicationLifetime` field by reflection, and shows the window. The same reflection appears in LoadoutsFixture, PlaylistDialogs, RemoteUpdateTests, MainWindowStandIn and MainWindowHost. Each looks up its own FieldInfo and remembers and restores the previous value differently. The reason is the same everywhere: the headless session has no lifetime and refuses one after start-up.

I'm moving it into TestApp as one helper. It records the prior value, installs the lifetime and returns a disposable that puts the prior value back. Here I create the MainWindow, hand it to the helper and show it. I drop the disposable, which keeps today's behaviour: the lifetime stays in place, so the guard finds it on later calls instead of building another window. The other callers dispose the result where they used to restore the field by hand. Tests should check that a dialog opened from the program finds the given window as its owner, and that disposing the result brings back the earlier lifetime.